The character base class still has a comment claiming each hit restores exactly one point of energy, which no longer matches how the regen amount is set. The berserk gold-glow coroutine also uses a throwaway counter named `ii`. Both mislead readers. The comment should describe the real behaviour and the counter should say what it is, with gameplay unchanged.

The summary on `isHitTarget` says a hit restores one energy point. The amount is probably governed by `hitMpGain` now, so the comment is likely stale and should name that value rather than a literal. In the berserk coroutine, `ii` grows by 0.2 each frame and feeds `Mathf.PingPong(ii, 1f) + 1.5f` into the material's `_Value`, so the glow swings between 1.5 and 2.5. The loop runs until the time runs out or `isBerserk` is cleared on death. I'm renaming `ii` to `glowPhase` because that is its role. This matches the `phase` and `pulseValue` names I'm using in the revive and getup effects elsewhere.

This is a pure readability pass, so I'm leaving the increment, the PingPong range, the gold colour and the exit condition exactly as they are. I'll check that `hitMpGain` really is the field that drives the regen. A test should confirm the shader value stays within 1.5–2.5 while berserk, and that energy gained per hit is unchanged.